The Advance Steel export helpers have several small defects that each corrupt data or behaviour. With relative paths allowed, the path check still rejects relative paths. The parts inside blocks are read with the wrong object's data. Deleting a settings section never removes what was written. The status-bar progress meter never moves. The tree-model settings file can stay open after a read error. The weld surface shape repeats the main side twice. Colours that are neither ByLayer nor true RGB leave the property keys and values out of step. Exported IFC data and settings should come out correct.

I'm going through a group of defects in these helpers. The first is the path validator. When allowRelativePaths is set, it assigns isValid from Path.IsPathRooted(path), so a relative path fails even though the caller asked for relative paths to be accepted. Path.GetFullPath has already run on the path without throwing by the time this branch is reached. So I simply treat the path as valid there. The else branch, with its root-must-hold-more-than-slashes rule, stays as it is.

In the block loop, each child is gathered with GetASData(id, ...), but id is the outer entity. Every child then reports the parent's data. The loop variable for the child is objid, and that is what should be passed. The IsBlock flag and the BlockTransform assignment after it are right as they are. The progress meter has a similar slip: acedSetStatusBarProgressMeterPos(ictx) passes the same value on every pass, and nothing advances it. I'll post-increment at the call so the position moves once per entity that is handled. Erased entities hit the continue before the call, so they don't count, which matches what is actually processed.

The registry delete points at a product subkey named REVMo8. Its own comment admits this differs from the one WriteToRegistry and ReadFromRegistry use, which is EllaVioAS. DeleteSubKey throws on a missing key, and the empty catch swallows that, so the delete has silently done nothing. I'm changing the path to EllaVioAS and keeping the catch. A missing key or a key with children should still be a no-op. The comment gets trimmed to match.

Three data-content fixes come next. The weld "Surfcae Shape" value concatenates GetFaceShape(kMain) twice. The second half should be kOpposite, the same way the Weld Type line just above pairs the two sides. I'm leaving the misspelled key alone, because it is probably matched against saved property selections. The colour block always adds "Color" to propKeys, but it only adds a value for methods 192 and 195. Any other colour method leaves the two lists misaligned, and every property after it gets the wrong value. I'm adding an else that writes ee.ToString(), so each key gets exactly one value. The torus reader takes ten entries, through obj[9]. The caller in the brep parser currently accepts a count of at least nine, so that check needs to become strictly more than nine. That way a nine-entry record is rejected there rather than throwing and being swallowed. Here I only update the comment to say so.

For the tree-model load, the FileStream is opened bare and closed only after a successful Deserialize. A malformed file leaves the handle open, and the next save probably fails. I'm wrapping it in a using block. The explicit Close inside becomes redundant but is harmless. The other settings readers are getting the same treatment, so the style stays consistent.

Tests should cover these points. A relative path passes validation with allowRelativePaths on. Block children carry their own handle and properties. DeleteFromRegistry removes a section that WriteToRegistry just created. The progress position rises across a selection. The weld shape shows the opposite side's value. An ACI-indexed colour yields a value, and the key and value counts stay equal. A nine-entry TORUS record is skipped, while a ten-entry one is built. A corrupt tree file can be rewritten after a failed load.